When a player fails a championship race without having won any race, the championship ends at once and they are placed randomly 5th–8th. The finish screen image does not match that place. The screen should show the image for the place actually assigned, so what the player sees agrees with their position and prize.

Earlier in this block, FinTex.mainTexture is set from the field named "FinishedPos_" plus MS.PlayerCarController.RacePosition plus "_Text", looked up by reflection. The early-end branch runs after that, when Vars.Failed is set and Vars.Ch_RacesWon is 0. It sets CH_AtRace to CH_TotalRaces and overwrites RacePosition with a random value from Random.Range(5, 9), which gives 5 to 8. It never touches the texture again, so FinTex keeps showing the old position's image while the prize and leaderboard probably follow the new one.

I could move the texture assignment below this branch, but the first assignment sits inside its own condition, and I don't want to disturb that. The simpler fix is to repeat the same reflection lookup inside the branch, right after RacePosition is reassigned. Each of 5 through 8 needs a matching FinishedPos field, which is probably already the case. The existing championship test should assert that FinTex's texture name equals "FinishedPos_<position>_Text", next to its checks on the 5–8 range and the prize.